When an administrator sends a system letter to individual members (receive types 0 and 1), the letter is saved with only the recipients' names in ReceiveUser. The member-side letter list matches letters on the recipients' ids, so these letters never show up in the recipients' inboxes. Messages sent to specific members should reach them just as group letters do. The record needs to carry the recipients' member ids as well as their names.

Right now, for receive types 0 and 1, the send handler builds a field collection of Sender, ReceiveUser, Title, Content, SendTime and IsSystem. The values hold "system", the comma-separated receiveUsers string, the title, the content, the formatted current time and 1. Type 2 already saves ids through ReceiveGroupIds. The per-user path saves only names, and the member's letter list reads ReceiveUserIds, so those letters stay invisible.

I'll look up each name with the front-end User().QueryByName and build an id string that starts with a comma and has a comma after each id, like ",12,34,". That wrapping probably lets the list side match a single id with a LIKE on ",id," without false prefix hits, but I still need to check how the list query is written. Empty entries are dropped when splitting. If a name isn't found, QueryByName returns null and I skip it, so one mistyped name doesn't stop the letter for everyone else. Its name still stays in ReceiveUser, though. ReceiveUserIds has to go in both the field array and the value array at the same position, since they pair by position. I also need to confirm that the column exists on the letter table.

A test should send to two existing members and one unknown name and check three things: ReceiveUserIds holds only the two ids, wrapped in commas; ReceiveUser is unchanged; and both members see the letter in their list. Sending to exactly one member is worth a test too. Group sends (type 2) should behave as before.